The slope calculation inside this SQL CLR user-defined function is hard to follow. Its accumulators are named tmpA, tmpB, sigmaNumber, sigmaAve and sigmaXY, each with the same misspelled "temorary variable" comment, so the least-squares formula cannot be checked by reading it. Rename them so the regression sums are obvious, and keep the computed slope exactly as it is now.

Today the loop reads each row, increments counter, and uses that 1-based position as x and the row's double value as y. sigmaXY collects the sum of x·y, sigmaNumber the sum of x², sigmaAve the sum of x and tmpB the sum of y. After the loop, tmpA is set to sigmaAve·tmpB. When counter is above zero, the slope is (n·Σxy − ΣxΣy)/(n·Σx² − (Σx)²). The maths is a standard least-squares slope, but names like "sigmaAve" for what is really Σx make it look wrong. That is the whole problem, so I only rename: sumPositionY, sumSquarePosition, sumPosition, sumY and sumPositionSumY. I drop the misspelled comments because the names now carry the meaning. Restructuring or folding the product into the final expression would make it harder to review this as a pure rename.

Behaviour has to stay the same. That includes the counter > 0 guard, the _ret default of 0.0, and the SqlDouble arithmetic. With a single row the denominator is zero, and that case behaves exactly as before. The other changed files probably have similar slope routines that want the same names, and I still need to check them. A test should confirm that a known series, for example values rising by a constant step, gives the same slope before and after, and that an empty result still returns 0.